The printer port search fails when a dmesg line ends with the serial port name, for example "[    1.204512] 00:05: registered ttyS1". The ttyS or ttyD name has no space after it, so the handler errors out and the port is never listed. Such lines should yield their port (here /dev/ttyS1) just like lines where the name is followed by more text. Without this, printers on those ports cannot be found.

GetPorts is the data-received handler for dmesg output. For each line containing ttyS or ttyD, it takes the substring starting at that name, finds the next space with IndexOf(' '), and cuts the name there. When the name is the last thing on the line, IndexOf returns -1 and Substring(0, -1) throws. So any port that dmesg reports at the end of a line is lost, and the handler fails instead of moving on. The fix is to cut only when a space exists and otherwise keep the rest of the line as the name. The existing filters still apply afterwards: names containing ':' or ending in '.' are skipped, and names already in ports are skipped. A line ending in "ttyS1." is therefore still rejected.

I could switch to Split or a regex, but a guarded Substring in both branches keeps the change small and leaves every other case behaving as it does now. The doc comment should mention "or the line's end". A test should set the static ports list through reflection, build a DataReceivedEventArgs for the registered-ttyS1 line, call GetPorts, and assert that ports holds exactly "/dev/ttyS1". That pins down the end-of-line case and shows no exception escapes.